The downloader has its setup-service base address and the connectivity-check address hard-coded. That base address appears in several fields: the login endpoints, the download-log endpoint, and the start and download pages. Pointing the client at a different server, such as a staging or relocated host, means editing the source and rebuilding. The same is true for changing the site used to test internet access. Both addresses should come from the application's configuration file, so a deployment can retarget the client without recompiling.

Today `remoteUri` holds the setup-service base address as a string literal. `remotePhPUserTest`, `remotePhPUserTest2`, `remotePhPUserLog`, `weburl1` and `weburl2` each repeat that same base in full, with a page name appended. The internet check calls `client.OpenRead` on a fixed public address and returns true if the stream opens. Any change of host means editing six literals and rebuilding, and it is easy to update some and miss others.

I will read the base from the appSettings key "remoteUri" through `ConfigurationManager.AppSettings`. Each dependent field becomes that value plus its page name: "login.php", "save_log_dwl.php", "startpage.php" and "download_page.php". The check target comes from a separate "internetCheckUri" key. Because the pages are appended directly, the configured base must end with a slash. A missing key gives null. The concatenated fields then become just the page name, and `OpenRead(null)` throws, which the surrounding check probably treats as having no connection. The config file therefore needs both keys. The project probably also needs a reference to System.Configuration; that still needs a look.

The two `offuscatorString` fields point at other hosts, so I leave them as they are for now. I keep these as field initializers rather than moving them into a constructor, which keeps the change small. A test should check two things with a config that supplies both keys. First, each endpoint field equals the configured base followed by its page name. Second, the connectivity check opens the configured check address.